Dragging a face of the clip box breaks once the box is rotated. The rule that stops a face from being pulled through, or too close to, the opposite face only works when the box lines up with the world axes. On a turned box the limit kicks in at the wrong place, lets faces cross, or nudges the face off its axis. Faces should stay at least the minimum face distance apart at any rotation, and move only along their own axis. Dragging should also be on by default for a new clip box, without extra setup.

In the face-drag handling, each case computes `diffVec` as the difference of two `Vector3.Project` calls onto `m_Root.forward` or `m_Root.right`. So `diffVec` is a world-space vector lying along the box's own axis. The min-distance clamp then reads `diffVec.z` or `diffVec.x`, which are world components, and compares them against `_lastSize.z` or `_lastSize.x`, which are sizes along the box axes. That only holds while the root is not rotated. When it is rotated, the world component is just a part of the real movement, so the check is wrong. The fix also overwrites only one world component and leaves the others in place. The clamped vector then no longer lies on the axis, and the face drifts sideways.

I want the signed movement along the axis itself. `Vector3.Dot(diffVec, m_Root.forward)` gives exactly that, because a Transform's direction vectors are unit length. When the limit is hit, I rebuild the whole vector as the axis times the clamped amount. I could convert `diffVec` into local space with the root's inverse transform and clamp a component there. That adds a round trip for no gain, since `diffVec` is already parallel to the axis. Multiplying the axis by a scalar keeps it on the axis by construction. The signs follow each side: the subtracting cases use `_lastSize - m_MinFaceDistance`, and the adding cases use `m_MinFaceDistance - _lastSize`. This matches the existing comment about a size of 2 limiting a 2.5 move to 1.99.

The comment says six cases follow the same pattern. The up/down pair probably has the same world-component mistake and still needs a look. Separately, `Dragable` currently defaults to false. I'm giving it an initialiser of true so a fresh box is draggable. Callers that relied on it starting disabled need checking. In the box-update path of the other component, `UpdateClipBox` runs before `m_EmptyBox` gets its new rotation and position. The clip therefore sees the old transform. That call has to move after the assignments.

Tests should pin down these cases. First, with the root rotated (for example 90° or 45° about Y), dragging each face past its opposite face should leave exactly `m_MinFaceDistance` between them. Second, the clamped position should differ from the start only along that face's axis. Third, an unrotated box should behave exactly as before. Fourth, a newly created box should report `Dragable` as true.